The Grave Marker sword psychic plays its downward-stab sound only the first time it is used. Every later use is silent. The stab sound should play once on every use, because the missing audio cue makes later attacks feel broken.

UpdateMove plays SE_psy_downstab_stab01_02 through BattlePlaySE3D at the Neku sprite's position. It does this only when IsPlaySE is false and PlayerObject.StateFrame has reached cAttackStartFrame, and after playing it presumably sets IsPlaySE so the sound doesn't repeat every frame. Nothing ever clears the flag again, so once the first attack latches it, the sound never plays on later uses. The existing comment in UpdateMove already admits this.

The flag should be cleared where a use begins. That is the start method that assigns PlayerObject.Psychics and takes PsychicsHandle from SetUsePsychics. Clearing it there ties the reset to each activation. The alternative is clearing it in DoFinishTask, but that depends on every use exiting through finish, and an interrupted use might not. I also need to reword the comment in UpdateMove. A test should trigger the skill twice and check that the stab sound plays exactly once per use, and only once StateFrame reaches cAttackStartFrame.